Calling StartForward or StartBackward on a paused tween does not reliably get it moving again. A fade that is started, paused a few frames in, then started forward once more never reaches full alpha. Separately, tweens set to ignore active control still make their CanvasGroup non-interactable when they start, and it stays that way. Starting should fully resume a paused tween, and ignored tweens should leave interactability alone.

Right now both StartForward and StartBackward begin by setting InPause to false directly. StreamRoot's overrides do the same. When a tween is already mid-flight in that direction, they return early. So if someone pauses a forward fade and then calls StartForward again, that flag write is the only thing that runs. Pause probably does more than set the flag, so clearing the bare field leaves the tween stalled. The fix is to call Resume() at the top of all four start methods instead. Then un-pausing goes through the same path as an explicit resume, rather than duplicating part of it. I still need to look at what Resume does on an unpaused tween, and make sure calling it unconditionally on every start does no harm.

The second issue is IgnoreActiveControll. The summary on ForwardFinish admits that with the option set, the CanvasGroup stays non-interactable. That happens because start sets interactable to false whenever CG is present, but finish never restores it. The option is meant to keep the tween away from visibility and interactability, so the start paths should also check !IgnoreActiveControll before touching CanvasGroup.interactable. The doc comment should then say nothing is touched at start or finish. For the test, I start a fade, run a few frames, Pause, call StartForward again, run well past the duration, and assert the alpha reaches 1.